The helper that runs a business proxy method the way the forms do (through ExecAsync) and waits for its result lives only inside the import tests. Other test classes now need the same synchronous call, and copying it would leave several diverging versions. It should be shared across the test project and keep behaving exactly as it does now.

Today the import test class has an internal static Run that takes a SELRIVANBusinessProxyBase and a method name. It hooks OnError, calls ExecAsync with a completion callback that pulls r["Result"], and waits on a ManualResetEvent for up to 30000 ms, asserting that the call completes. It then unhooks the handler, rethrows any captured error and returns the result. Nothing about this is specific to import, so it belongs with the other shared test infrastructure. I am moving it, unchanged, into the TestDatabase class in SELRIVAN.Tests as a public static method. TestDatabase already gives the tests their Jet connection string. There I can add the System.Collections, System.Threading, CalviMex and Xunit usings it needs.

In the import tests I add a using static for SELRIVAN.Tests.TestDatabase, so the existing Run(...) calls compile without edits. Other callers probably need the same import, and those still need a look. I have to make sure no remaining class declares its own Run with an overlapping signature, because that could make calls ambiguous or silently pick the local copy. The behaviour stays the same, with the same timeout, the same "did not complete" message and the same rethrow, so the existing import tests that go through Run are the check.